The guide methods `Guide` and `Guide2` take a one-letter parameter, and `Guide2` checks the second step against a bare number. That makes it hard to tell which onboarding step opens which screen. The code should read clearly and tie the second step to its named guide value, with no change in behaviour.

Both `Guide` and `Guide2` take `s` and compare it to `GuideStep`, though `Guide` still increments `GuideStep` on every call, whatever step is passed. In `Guide2`, step 0 opens `UIDialogUserEdit` in the `Front1` container, and step 1 opens `UIGuide` with a null parent. Nothing says what `s` or the literal 1 mean. I'll rename the parameter to `step` in both methods and compare against `UserGuideType.Guide1` instead of 1. This assumes `UserGuideType.Guide1` is an int-valued constant equal to 1. If it is an enum, the comparison with an int won't compile without a cast. I still need to check its definition. I'm leaving the step-0 check as 0 because it reads plainly as "first step".

The rename changes nothing for positional callers. Any caller that passes the argument by name as `s:` would break, so I need to search for that. A test should confirm two things. First, calling `Guide2` with `GuideStep` at 1 still shows `UIGuide`. Second, calling it with a step that doesn't match `GuideStep` still does nothing.